In the method and type registration paths of this windows utility code, each new entry is built in a temporary variable named `created` and only copied into the variable the rest of the method uses (`frame` or `typeRef`) after all its fields are set. The extra alias adds nothing and makes a reader wonder whether the two variables could ever differ. I want each new entry built and populated directly in the variable it is later stored and returned under, with behaviour unchanged. Ids, field values and the order in which they are assigned must stay exactly as they are.

At present, once the null check and the dictionary lookup have fallen through, the method path makes a `FrameRef` called `created`. It assigns it an id from `nextMethodId++` through `PageTokenProjectManager.LoadWindow` and a name-like value through `SolutionStreamProjectManager.LoadWindow`, then sets `frame = created`. The type path does the same. It builds a `TypeRef` called `created`, sets its id from `nextTypeId++` and four more fields through different `LoadWindow` helpers, then sets `typeRef = created`. In both paths the two names refer to the same object from the alias onward, so the temporary is just noise. It also forces anyone reading the later code, which registers the entry before resolving recursive parts, to confirm that `frame` and `created` really are the same reference.

I plan to declare `frame` and `typeRef` directly with `new FrameRef()` and `new TypeRef()`, pass that variable to each setter call, and drop the trailing alias. Another option would be to rename everything below to `created`, but the existing comments and the later code already speak of "the frame" and "the type". Keeping those names touches fewer lines and matches the prose. An object initializer is probably not available, because the fields are set through static `LoadWindow` helpers and not through properties I can see here, so I leave those calls as they are.

The order of the calls matters and stays the same. `nextMethodId++` and `nextTypeId++` are still evaluated once, at the same point, before any recursive resolution. Registration in the dictionary still happens after these setters and before generic arguments or declaring types are resolved, so the self-reference guard the comments describe is unaffected. I need to check that no later code in either method still refers to `created`. If something does, it has to be renamed, or the code will not compile. Nothing outside these methods should change.

Because this is a pure refactor, the existing tests should pass unchanged. A useful test would register a method and a type twice and check that the same id comes back. It would also register a type whose generic arguments include itself and check that the call finishes with a single id. Finally, it would check that consecutive new entries get consecutive ids.